Removing one doodad group for an invalid factory currently triggers a rescan of every group's rare mines. That is wasteful. Only the removed group should be affected, and each group needs to know which rare mine positions it contributed so this stays correct.

Right now, when a group's rare mine data is processed, each doodad position is turned into an IntVector3 with WSPositionToIntPosition, hashed with _HashCodeForDoodadKey, and added only to the shared m_allRareMineHashSet. Nothing records which group a key came from. So when m_doodadGroupSystemDatas drops an invalidFactoryId, the only way to get back to a consistent state is to call _RefreshNewMine on the current scene info and data, and that rescans every group, as the inline comment says.

I'll also add each hash to the per-group collection value2 that is in scope here. Then removing a group can drop just its own keys, and I can delete the full _RefreshNewMine call from the removal path. I still need to check that something actually takes value2's entries out of m_allRareMineHashSet when the group goes, and what happens to keys that two groups share. Without that, stale rare mine keys would stay in the set. A test should remove one group and check that only that group's keys leave the global set, while the other groups' keys stay.